Calling ToStaticEnemy with an enemy id always logs "Faild ToStaticEnemy(int)", even when a matching enemy is found and made static. The log is noisy and hides real failures. It should appear only when no candidate enemy has that id.

Right now the int overload of ToStaticEnemy walks candidateEnemyPairs. For every pair whose pair.Enemy.Data.enemy_id equals the given id, it calls the enemy overload. After the loop it logs the error with nothing guarding it, so every call reports a failure, including successful ones. The existing comment even admits this. The fix is a local flag: set it when any pair matches, and log only if it is still false after the loop.

I am deliberately not returning early on the first match. The loop currently makes every matching pair static, and several pairs may share an id. Returning early would quietly change that behaviour. If the id matches nothing, the error should still appear. A test should call the method with a present id and check that no error is logged. It should call it with an absent id and check that the error is logged once. It should also check that duplicate ids all become static.